The three hardware parameter classes for communication lines, controllers and readers are identical copies: each declares its own Id, Parent, Keyword and Value. The code that loads a parent's parameters and falls back to defaults is written out twice, for controllers and readers. The keyword lookup that returns an empty string when the keyword is missing is written out three times. Any fix or extension to this behaviour has to be repeated in each place and can drift. I want one shared shape and one shared loading and lookup behaviour. What each kind returns today must stay exactly the same.

Today CommunicationParameter, ControllerParameter and ReaderParameter are separate classes with the same four properties: Id, Parent, Keyword and Value. CommunicationLine.Parameters lazily selects by "Parent" and keeps whatever comes back. Controller.Parameters and Reader.Parameters work a little differently. They query only when Id is positive and otherwise start from an empty list. If the list is still empty, they build it from the matching HardwareDefaultsRepository defaults dictionary, setting Parent to the Id. They cache the list only when Id is positive, so an unsaved object always gets fresh defaults. Each of the three GetParameterValue methods does the same FirstOrDefault on Keyword and falls back to string.Empty.

I plan to pull the four properties into an abstract base class that all three parameter types inherit. The base class also gets two static helpers: a generic Load<T> that takes the parent id and an optional defaults dictionary, and a GetValue<T> for the keyword lookup. The generic constraint needs `new()` so Load can build T instances from the defaults, and the `where T : HardwareParameter` bound gives access to Keyword and Value. I keep the helpers internal because they are plumbing for this domain file, not public API. An interface with extension methods is another option, but the properties would still be declared three times. A base class removes that duplication outright.

I leave the caching rule in each property rather than inside Load. The controller and reader cache only when Id > 0, and the communication line caches unconditionally. Moving that rule into the helper would either change one of them or need another flag, so it stays where it is.

The edge case I need to watch is the communication line. Its current code calls Select without the Id > 0 guard and has no defaults. If I route it through Load with null defaults, the guard now applies: for Id of 0 or less, it gets an empty list without touching the database. Previously that query ran and, I'd expect, returned nothing for a non-existent parent, so the result is probably the same. I still want to check that Select does nothing unusual with a zero parent. With null defaults, an empty result stays empty, which matches today. For controllers and readers the defaults are passed through, and Parent is set to the id just as before.

Making the parameter classes inherit from a base may affect how FentevoObjectCollection<T> maps properties to columns. If it reflects only properties declared on the type itself rather than inherited ones, loading and saving will quietly break. I need to look at how it discovers properties, and at any serializer or binding code that reads these types, before I trust the change. Nothing else in the file should need to change, since the public surface of the domain classes stays the same.

Tests should pin down the behaviour for each kind. A controller or reader with no stored rows gets its defaults, carrying Parent equal to its Id. An unsaved one gets defaults without caching, so a second read is not the same list instance. A saved one caches. A communication line with no rows gets an empty list. GetParameterValue returns the stored value for a present keyword and "" for a missing one. A round-trip through the collection for each parameter type should confirm that the inherited properties still persist.